In the data-type drop-down on the property grid, once the user presses an arrow key, clicking an entry no longer closes the drop-down. It stays open until Enter is pressed, which is confusing. A click should close the drop-down whether or not a key was pressed earlier, just as Enter does. A test should cover a click that comes after an arrow key.

In the picker, OnKeyUp sets closing to true and mouseDown to false after every key, and nothing else clears closing until Enter comes through. Its comment says this outright: after any key other than Enter, a later click selection will not close the drop-down. So after an arrow key, the click path probably sees closing still set and skips CloseDropDown. The fix is for OnMouseDown to clear closing, next to where it sets mouseDown, so each new press starts fresh. The keyboard path stays as it is: arrows still only move the selection, and Enter still closes. I also need to reword the OnKeyUp comment so it says closing stays true until the next mouse press.

For the test, I am giving the fake editor service a Closed counter that CloseDropDown bumps. I am also adding a small subclass of DataTypePicker that can call the protected OnKeyUp, OnMouseDown and OnMouseUp the way the drop-down would. A click is a mouse-down, a change of SelectedIndex, then a mouse-up. The test starts the picker on "Max" and presses Down, which must not close anything. A click on entry 4 must then close the drop-down once. A later Return must close it again, so the count reaches two. That pins down both the fix and the fact that Enter still works.